Enemy test coverage misses the animator side of several actions. Nothing checks that a sleeping enemy's awake and roar actions set their "Awake" and "Roar" animator flags when their states are entered. Nothing checks that Gilgamesh's weapon change sets "ChangeWeapon". Without these checks, an enemy could change state correctly yet never play its wake, roar or weapon-swap animation, and the suite would still pass.

The enemy tests already drive state machines through the engine host. Existing asserts check current states, weapon names and decisions, but they never read the Animator. I want a test where a sleeper starts in an idle state with no actions. It moves at once into an AwakeAction state, and that state moves on to a RoarAction state once the ProvokedDecision holds. After running 0.3 seconds I expect "Awake" to be true and "Roar" still false. Checking both as one tuple pins down that roar does not fire early. I then set Provoked on the sleeper's info and run another 0.1 seconds, and expect "Roar" to be true. The world is placed at (10,0,0), probably so nothing nearby provokes the enemy by accident.

In the existing Gilgamesh weapon-swap test I am adding a single assert that the "ChangeWeapon" bool is set. I put it where the hammer is already in hand, rather than writing a separate test, since that test already reaches that point. If these flags are not actually set on entering the states, the actions probably need fixing, which is worth a look.